Several places convert between a configured time zone's wall-clock time and UTC, and each carries its own private copy of the same conversion logic. Examples are the activity report reader, the activity deletion service, the last-active-time report and the MCP timelines handler. The copies can drift apart, so a fix to one conversion would not reach the others. I want one shared way to turn a zone's clock time into UTC and UTC back into clock time. Callers should use it, and behaviour should stay exactly as it is today.

In ReportActivityReader the General query converts its From and To with a private static ToUtc(clockTime, timeZone). It returns a time already marked Utc unchanged. Otherwise it resets the kind to Unspecified and calls TimeZoneInfo.ConvertTimeToUtc with the settings time zone. ActivityService has a near-identical private ToUtc that takes DateTimeSeconds. Going the other way, the last-active-time report and the MCP GetTimelines handler each inline a ConvertTimeFromUtc call with an explicit SpecifyKind Utc. The logic is the same everywhere, just duplicated.

I'll add two extension methods on TimeZoneInfo to the existing ClockExtensions class in the TimeProviders namespace. ToUtc copies the current logic exactly, including the early return for Utc-kind values. ToClock wraps ConvertTimeFromUtc. I'm putting them on TimeZoneInfo rather than DateTime because the zone is the thing doing the converting, and timeZone.ToUtc(x) reads clearly at call sites. ActivityService passes i.Start.DateTime, so it doesn't need an overload for DateTimeSeconds. The private ToUtc helpers go away, and each caller gets the TimeProviders using. ReportActivityReader keeps its own ToZone, because that returns a DateTimeOffset and doesn't match either new method.

The edge cases have to keep their current behaviour. A Utc-kind input passes through untouched. Local and Unspecified inputs are both read as the zone's clock time. ConvertTimeToUtc can throw for clock times skipped by a DST jump, and that should stay as it is. Tests should cover Utc passthrough, treating a Local-kind value as zone time, a round trip of ToClock after ToUtc outside DST transitions, and ToClock treating an Unspecified input as UTC.